The PSI section header fields in PSISection are held in members named Word1, Word2 and Byte3. These names say only how many bytes each field spans, not what it holds, so a reader has to re-derive the MPEG-2 header layout to follow VersionNumber, IsCurrent or the syntax and length check. Derived sections such as ProgramAssociationSection reach for Word2 with no hint that it is the table id extension. The fields should carry names that state their meaning, with behaviour left unchanged.

Right now Read fills Word1 from bytes 1 and 2 and checks its top bit as the section syntax indicator. It takes the low 12 bits as SectionLength and returns 0 if that exceeds 1021. Word2 comes from bytes 3 and 4, and Byte3 from byte 5. VersionNumber and IsCurrent mask Byte3, and ProgramAssociationSection returns Word2 as TransportStreamId. The logic is fine. The names are the problem, because Word2 is actually the table_id_extension and Byte3 packs the version number with the current_next flag.

I'll rename Word1 to syntaxAndLength and Byte3 to versionAndCurrentNext. Both stay private, so camelCase fits the sectionNumber and lastSectionNumber style. Word2 is protected and read by subclasses, so I'll name it TableIdExtension to match SectionLength, the other protected field. I'm leaving it as a field rather than wrapping it in a property, because that would widen the change for no benefit. ProgramAssociationSection's TransportStreamId has to switch to the new name. Any other subclass that reads Word2, such as the program map section, probably needs the same edit, and I'll search the project to find them.

I'm keeping every mask, shift, offset and the early returns exactly as they are. A test should feed Read a known header and check three things: that VersionNumber, IsCurrent, SectionNumber, LastSectionNumber and TransportStreamId come out unchanged, that a cleared syntax bit or a length over 1021 still returns 0, and that a valid header still returns 8. I'm also tidying unclear local names elsewhere in the same spirit.